The chapter list cells in the story screen misbehave when they are recycled while scrolling. A chapter the player has not reached yet can show up unlocked because its cell last held an unlocked chapter. Each time a cell is refreshed, new background and half-body sprites are created, and the old ones are never freed, so memory grows the longer the list is scrolled. The cell's resource loader is also never released. Each cell should show the correct lock state for its own chapter and should not leak sprites or loaded assets.

Today the cell's setup method creates a sprite for `BgImg` from the "ChapterBg" texture and another for `halfbodyicon` from "halfbodyicon". Each is created with `CreateSprite()` and assigned straight to its Image, and nothing else keeps a reference to it. The scroller reuses cells, so every reuse leaves the previous two Sprite objects orphaned. Unity does not collect those on its own. The lock logic has a related reuse bug. It only ever calls `lockBox.SetActive(false)` when `info.SceneValue <= lv`. A cell that was once unlocked therefore stays unlocked when it is later given a higher-level chapter.

I'll keep the two created sprites in fields and destroy them before making new ones, which is the same pattern the chat cell is getting for its icon and the chat window for its girl icon. Destroying the sprite does not touch the underlying texture, which `mResLoader` still owns. For the lock, I'll set `lockBox` active in the else branch so the state comes purely from the current chapter. When the cell itself is destroyed I'll call `mResLoader.Recycle2Cache()` in `OnDestroy`, so the loader's assets go back.

Edge cases: on the very first setup both sprite fields are null, and Unity's implicit bool check handles that. Reloading the same chapter into the same cell still makes fresh sprites, which is fine. Whatever runs later in the method for special chapters and changes `lockBox` should keep working, but it needs a quick look. A test should scroll a cell from an unlocked chapter to a locked one and check that the lock shows, and ideally check that the sprite count stays flat across reuses.